The VB-to-C# converter mangles initializers. Anonymous types (`New With {Key .Id = 1}`), nested object initializers and collection initializers can come out as array literals or with `==` comparisons. They should stay initializers, while real arrays and bare brace lists keep converting as arrays.

Here, once With or From has been stripped, the code decides whether a non-empty brace list follows a creation. It does this with an inline regex that requires a type name after `new`. An anonymous `new {` fails that regex, so the list falls into the array path: `followsCreation` is false, and the brace is not preceded by `]`, `From` or `With`. Other places have the same problem. ConvertNewExpressions reads `New T() {...}` as an array creation, and the assignment check can turn an initializer's `Name = value` into a comparison.

I want one shared test in StatementHelper, FollowsCreation, whose type part is optional. That way this site, ConvertNewExpressions (in its allLists or object-initializer mode) and IsInitializerAssignment all agree. A tweak to the local regex alone would leave them out of step.

Edge cases:
- `new T[] {` must still not match, because `[` is outside `[\w.]`.
- A bare `{c.Age = 3}` must stay `new[] {c.Age == 3}`.

The test should cover plain, nested, anonymous and From initializers, plus an array of generic lists.